Across the data classes that save records (supplier price lists, adjustments, classes, subclasses, transfers and others), the array of SQL parameters handed to `Datos.Ejecutar` and `Datos.Escalar` is called just `p`. A one-letter local makes these save routines harder to read and search. It should carry a descriptive Spanish name consistent with the rest of the codebase, with no change in behaviour.

In this save routine for the supplier price list, the code builds one object array of alternating names and values: proveedor, codigo, oem, descripcion, precio, fecha, plus oemguardado and codigoguardado. The last two fall back to sOem and sCodigoProducto when the saved values are null. The same array feeds the DELETE on public.listapreciosproveedor and, unless the record is marked Borrado, the following INSERT ... SELECT. The only problem is the name `p`. It says nothing, and it is hard to grep for among the many save methods that follow the same pattern. The sibling classes for ajustes, clase, subclase and transferencias all use the same `p`, so I rename it to `parametros` in all of them together. That keeps them uniform, rather than fixing one file and leaving the rest inconsistent.

This is a rename only. The array contents, the SQL text, the early returns and the negative-price check stay exactly as they are. Each array is a local inside its method or delegate, so nothing outside depends on the name. I still have to catch every use in each method, including the DELETE of transferenciasdetalle_p and any later statements in the transfer switch, or the build will break. Existing tests that save, modify and delete price-list entries and the other records should pass unchanged. A clean compile plus those tests is enough to confirm the change.